Male characters get no skin complexion textures. Their complexions load from a resource path that does not match the one female complexions use, so the male list probably comes back empty. Male complexions should load from the same customization folder layout as female ones, so complexion selection works for both genders.

In LoadResources, each resource group is loaded with Resources.LoadAll, wrapped in a UnityScript.Lang.Array and converted to a builtin array. For maleComplexions the path is "Complexions/Complexions/Male". The very next load, for female complexions, uses "Customization/Complexions/Female". The male path looks like a copy slip that doubles "Complexions" instead of starting at "Customization". Resources.LoadAll does not fail on a bad folder. It returns nothing, so maleComplexions probably ends up as an empty Texture2D array with no error.

The fix is to point the male load at "Customization/Complexions/Male", matching the female path. I'm not adding a fallback or search, because the sibling path already shows the intended layout. I still need to check that the Male folder actually sits under Resources/Customization/Complexions. I should also check whether other code indexes into maleComplexions and assumed it was empty. A test should assert that maleComplexions is non-empty after LoadResources and that it mirrors the female array's loading.